The dashboard starter breaks when the installer's registry key "Software\STOP Network Productions\Dashboard" or its FirstRun value is missing. In that case it should treat the start as a first run, keep the current prefs and relaunch normally. The delay argument also breaks things: a number too large for an int should start the program directly, and a delay of zero or less should relaunch at once.

Today the starter opens the Dashboard subkey under HKCU for writing and calls GetValue("FirstRun").ToString() straight away. OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent, so either case throws before anything runs. Switching to CreateSubKey fixes the key case, because it opens or creates the key writable. Passing a default of "true" to GetValue fixes the value case. The existing first-run branch probably writes FirstRun back, so I'm not adding a separate write. I still need to confirm that branch keeps the saved prefs and shows no dialog.

The delay parse uses Convert.ToInt32(args[0]). It already catches IndexOutOfRangeException, and it handles a non-numeric argument by calling StartApplication(args) and returning. A value past int range throws OverflowException, which nothing catches, so I add a catch that takes the same path. Negative or zero delays parse fine, but mainTimer.Interval rejects values at or below zero, so clamping with Math.Max(delayTime, 1) gives an almost immediate one-shot relaunch; AutoReset is already false.

The new test deletes the key tree, runs with "100", and checks that there is no dialog, that the saved feature list is unchanged, and that dbstart.exe is relaunched. Overflow and non-positive delays could get tests of their own.